Incoming Merkuriy VSDs pile up as unmatched. Nobody decides which accepted receipt each one belongs to, so someone has to link every document by hand before it can be extinguished. I want a pass that checks undecided incoming VSDs against the accepted receipts and returns that still wait for Merkuriy, and attaches the ones that clearly fit. A VSD that fits no receipt but comes from the supplier of one should go to a person for review, with the problems found. This service also has to follow the renamed domain states, event types and operation kinds so it builds again.

Today the service only collects receipt contexts. It takes up to 500 current plans and keeps those whose event is a receipt or a return. It gathers the line numbers of Mercury actions still planned, looks up the task and builds a context through ContextAsync. Nothing takes the waiting incoming documents and assigns them to those contexts. A VSD reaches Matched only when a person sets it, so the freeze step, which needs Matched or a person-confirmed document with AutoExtinguish on, rarely has anything to do. The domain vocabulary has also moved on: Processed is now Extinguished, Confirmed is ConfirmedByPerson, Receive/Return are ReceiptAccepted/ReturnReceived, Planned/Skipped are Required/NotRequired, and the operation and application kinds have longer names. This file has to use those names. The other partial already calls MercuryLines with (Consignment, Lines) pairs, so I need that overload here. It maps a "stop-3" key to stop 3, yields nothing for an action without a stop key, and drops duplicates.

I'll add a matching pass built on the same plan scan, not a separate query. That keeps "which receipts wait for Merkuriy" defined the same way in both scans: ReceiptAccepted or ReturnReceived, Mercury actions with outcome Required, a non-empty line set, and an existing task. The candidates are documents with no OperationId in state Unmatched or NeedsReview. NeedsReview is included so a document left for review can still match automatically once the receipt changes. If nothing waits, I return 0 before loading links or plans.

For each waiting document I try every receipt. The context must account for VSDs already given to that receipt, meaning those in Matched, ConfirmedByPerson or Extinguished with that TaskId, so a second document cannot claim volume a first one already took. That is why the context builder now takes the document id being evaluated and an explicit list of claimed documents instead of the whole incoming set. I rename it to BuildReceiptContextAsync to reflect that. IncomingVsdValidator decides. The first Matched result wins and stops the search. Failing that, I remember the first receipt whose supplier INN is non-blank and equals the consignor INN after trimming, and that document becomes NeedsReview with the validator's problems. A document from an unrelated supplier stays untouched.

On a match I set TaskId, LineNo, MatchedBy to the system actor and AcceptedVolume, stamp UpdatedAt and write an audit entry. On review I clear MatchedBy and AcceptedVolume and write no audit entry. After each update I replace the document in the in-memory list, so later documents in the same run see the new claim. Only Matched results count toward the returned number.

The sync path that marks documents utilized outside our system moves from Processed to Extinguished, and it keeps its "Погашен в Меркурии не через СкладСкан." problem text. The freeze path switches to ConfirmedByPerson, ReceiptAcceptance, ProcessIncomingConsignment and MercuryIncomingVsd, and ReadyPlanAsync looks for ShipmentReadyToDispatch. Whatever runs the periodic jobs probably needs a look so that it calls the new pass before freezing matched documents.

Tests should cover these cases:
- An exact fit becomes Matched with the system actor and accepted volume, and writes one audit entry.
- Two documents for the same receipt, where the second sees the first one's claim.
- A same-supplier document that does not fit becomes NeedsReview with problems and no audit entry.
- A foreign-supplier document and one with an OperationId stay unchanged.
- A blank supplier INN never triggers review.
- The MercuryLines overload handles "stop-N" keys, null or keyless consignments, and duplicates.